The logcat viewer's message handling and text generation are hard to read. The flag returned while parsing a line has a name that misstates what it means, and building the visible log text goes through a throwaway variable for no reason. I'd like this cleaned up so the intent is obvious to the next reader, with no change in what the viewer does or shows.

In HandleMessage, the out flag from LogcatEntry.GenerateEntry is called initialData. Two things use it: it switches UpdateVisibleLog off while the initial transfer is still running, and it is also what HandleMessage returns. The name hints at the initial backlog, but the flag probably means that the line parsed as a real log entry. I still need to check in GenerateEntry exactly when it is set. Renaming it to isRealEntry matches both uses. I'm only renaming, not adding a separate flag, so the logic keeps its shape. The check on InitialDataTransferFinished stays in place, and EntryCounter is still set from CompleteLog.Count even when the entry is null.

GenerateLogcatText creates an empty result string, passes it in as the seed to Aggregate, then assigns and returns it. I'll return the Aggregate call directly with "" as the seed. Every entry, the last one included, still ends with CRLF, and an empty visible copy still gives an empty string. The copy is still taken under _locker. A test should confirm that both the return value of HandleMessage and the generated text come out the same as before, including for an empty log.